On the tax rate entity in the accounts area, assigning any of the boolean flag properties (Flg_0 through Flg_7 and Fb2_0 through Fb2_5) has no visible effect. The getters keep returning the old state, so a rate marked as "no longer used for input tax" or "currently suspended" never records that status. It matters because these flags drive tax calculation and rate selection. Each setter should turn on or clear only its own bit in the underlying flag field. All other bits must stay as they were, and the getters must report the change at once.

Each flag property on this entity is a thin wrapper over one bit. The getter calls Bit.IsSet(this._flg, mask) or Bit.IsSet(this._fb2, mask) with masks from 0x1 up to 0x80 for _flg and up to 0x20 for _fb2. The setter calls Bit.Set(this._flg, mask, value) and passes the field as an ordinary argument. Each getter reads the field directly, so the reads should be fine. The setters are the problem.

Passing _flg or _fb2 by value gives Bit.Set a copy of the integer. Whatever it does to that copy is lost, and if it returns a new value, the expression-bodied setter throws it away. The field never changes, which fits what users see: the assignment appears to work, and the next read returns the old bit. Every setter in the type has the same shape, so all fourteen are affected, not just one.

There are two ways to fix it. One is to keep the helper as it is and write this._flg = Bit.Set(...) in each setter, which only works if Bit.Set returns the updated value. The other is to pass the field by reference so the helper changes it in place. I'm taking the by-reference route. It makes the helper's contract impossible to misuse: a call without ref will not compile, so this mistake cannot quietly come back in other entities. It also keeps each setter a one-liner that mirrors its getter. This depends on Bit.Set taking its first parameter by ref. That signature change lives in the helper, and it probably forces every other caller in the project to be updated. I need to find and fix each of those call sites, not just this file.

Passing by ref puts limits on what can be passed. The argument has to be a writable variable, and _flg and _fb2 look like plain backing fields, so that should be allowed. If either one is readonly, or is ever changed to a property, the call will no longer compile. The field's integer type also has to match the type of the helper's ref parameter exactly, because ref arguments get no implicit widening. If the fields are bytes and the helper takes int, I need a byte overload or a change of field type. I still need to check this.

For behaviour, the value argument has to be honoured in both directions. True sets the masked bit, and false clears it. Neither case may touch other bits, and setting a bit that is already set must leave the field unchanged. The high masks deserve a look, 0x80 on _flg in particular. If the field is a signed byte, setting that bit makes the stored value negative. The getter's mask test should still read it correctly, but I want to be sure.

Tests should set each flag to true on a fresh instance and check that its getter now returns true and all the others still return false. Then they should set it back to false and check that only that bit clears. They should also start from a field with several bits already set and flip one in the middle, such as Flg_3 or Fb2_2, to confirm the neighbouring bits survive. One round trip covering Flg_7 and Fb2_5 guards the edge masks.